Tests still affect each other through the game's static state. The reset helper that starts each test only clears statics that hold Unity objects or delegates, plus a couple of values set by hand: the current UI screen and the online flag. Every other static field, such as counters, flags, enums, lists and dictionaries, keeps whatever an earlier test left in it. Each test should start with every game static at the value it had before any test ran, so that results do not depend on the order tests run in.

Right now `Play.Reset` walks every non-generic type in the game assembly. It sets to null any static field that is neither a literal nor readonly and whose type is a `UnityEngine.Object` or a `Delegate`. It then fixes `UIFE.currentScreen` and `GameEngine.IsOnline` by hand. Everything else is left as it was, so state leaks from one test to the next. Two things are wrong with this. Nulling is the wrong target for any field whose initializer gives it a real value. And the hand-written list only grows as someone trips over the next leak. I could widen the type filter or add more manual resets, but neither would know the declared starting values.

Instead, on the first call I will take a snapshot. I force each type's static constructor with `RuntimeHelpers.RunClassConstructor`, so field initializers have run. Then I record every settable static field, using `DeclaredOnly` so each field is stored once against its declaring type. On every call, including the first, I write the recorded values back. Arrays are cloned. Other `ICollection` values are rebuilt through a constructor that takes the old collection. I copy both when taking the snapshot and when restoring, so a test that mutates a list cannot damage the pristine copy. These copies are shallow, so elements that are reference types are still shared. Readonly fields cannot be set, so they are still skipped. A collection type with no copy constructor would make `Activator.CreateInstance` throw, so I need to check which collection types the game uses. The snapshot also assumes the first `Reset` runs before any test has touched the statics.

The manual `UIFE.currentScreen` and `GameEngine.IsOnline` lines are no longer needed. A test should change a static scalar and a static list, call `Reset` twice, and check that both go back to their initializer values each time.